Every game test boots into its own temporary data folder, and nothing ever deletes those folders, so they pile up in the temp directory. Each test's data should be cleaned up once that test ends. Checks that only the boot test itself cares about should go.

Right now GameHarness.Boot makes a new folder named "game-test-" plus a Guid directly under the temp path for every boot that is not given a reuseDataPath. StartTests and the other suites never remove it. xUnit creates a fresh instance of the test class for each test and disposes it when the test ends if the class implements IDisposable, so a shared abstract base is the simplest hook. I want all boot folders under one root per process, named "game-test-" plus the ProcessId, with a Guid subfolder for each boot, so Dispose can drop the whole root in one go. Tests that boot a second time with reuseDataPath stay inside the same root. Parallelization is already disabled, so deleting the root after each test won't hit a neighbour's files.

For StartTests the change is mostly the base class. I'm also dropping the long list of Assert.NotNull checks on GameManager services and Player.soundData. The save-and-read-back check in that test does not cover the services being there. A test should confirm the UserData.json save still happens and that no temp folders are left behind.